The view-model context that explains why a record is hidden for the active tenant still depends on the old DS DTO namespace, which the move of DTOs to API interfaces leaves unused here. It should build cleanly against the interface layer and keep the same German message listing the permitted tenants by display name.

For a record the active tenant cannot see, the code casts the table to _Table, runs its Tenants through comReleasePool.Infuse, and joins each tenant's orgDbDisplayName with ", " after "Berechtigte Mandanten: ". Each name comes from an explicit get_DisplayName(OrgDbDisplayNameEnum.orgDbDisplayName) call on the infused Tenant. Nothing in this file seems to use Models.DTO.DS any more, probably because the DTOs are moving to interfaces under API.Interfaces.Models.DTO, so I drop that using. I also switch the lookup to an indexer with the same enum value.

I keep the parameterized lookup and do not add a plain property or a helper, so the displayed text stays the same. Before I rely on the indexer, I need to confirm that the type Infuse returns for a Tenant actually exposes one keyed by OrgDbDisplayNameEnum. If it does not, the code will not compile. Aggregate without a seed throws when there are no tenants; I leave that behaviour alone. A test should check that the message for several permitted tenants still lists their display names joined by ", ".